Category values get mixed up between design time and run time. A value set at design time does not reliably end up in the saved definition. A value edited at run time can end up in the definition instead of only in the values XML. Design edits should persist in the definition, and run-time edits should persist only in the values.

Today the category's Value getter and setter use _Loaded_Value when the document is in run-time mode and _Value otherwise. GetStringValue returns _Value directly, and its comment calls that the design-time field. The name _Loaded_Value suggests the copy that comes from the definition. The definition and values serialization probably read the fields with that meaning, so the mode-to-field mapping in Value is the wrong way round. I still need to check that against SaveDefinition, ValuesXml and OnDocumentAttached.

I could rewrite the save and load paths to match the current mapping. Swapping the mapping inside Value is smaller and keeps the field names honest: run time reads and writes _Value, design time uses _Loaded_Value. GetStringValue then returns the run-time copy, so its comment needs rewording. The test should pin down the full round trip. A design edit goes into the definition and is visible after loading in run-time mode. A run-time edit appears in ValuesXml but leaves the definition untouched. Loading those values into a fresh run-time document restores the edit.